Today, admitting a student with a roll number that another student already holds is not reliably refused. Such an admission should be rejected with a "Duplicate entry" message, leave no stray student record, and leave the roll number with its first holder, so that roll numbers stay unique.

The admission form call, c.Form, takes a roll number and a name. Probably it creates the student row, and the roll-number row in tblRollNumbers, without first checking whether some other student already holds that roll. A second admission with a held roll then either goes through or fails halfway, and may leave a tblStudents row behind that no roll points to. What I want is for the form to return a message that starts with "Duplicate entry". I also want it to write nothing at all, which means either checking before any insert or keeping both inserts in one unit of work. That fits the all-or-nothing behaviour the other tests now expect of multi-row saves.

The test admits a holder under the roll, then submits the form again with the same roll and a different name. It pins three things. The reply starts with "Duplicate entry". No tblStudents row carries the second name. tblRollNumbers still maps the roll to the holder's StudentId. The roll and names take the test suffix so runs don't collide, and WebRequest.Begin sets up the request context the form needs.